Signing through Swisscom AIS in static mode always talks to the fixed production service. Whatever service location and trusted server certificate are set in the signing configuration are ignored, so static signing cannot be pointed at a test or other instance. Static signing, for single documents and batches, should send its sign requests to the service the configuration names, just as on-demand signing is meant to.

Both static-mode paths build the JSON request (a single hash wrapped in a list, or the batch of hashes) with the ClaimedIdentityName. They then call WorkflowHelper.SendSignRequest with only the client certificate and the content. That helper therefore has nothing telling it where to send the request or which server certificate to trust, so it falls back to the default service. The shared configuration base now carries a service base URL, defaulting to the production one, and an optional trusted server certificate. SendSignRequest takes an optional configuration argument, and null still means the default service.

I pass the whole serviceConfiguration rather than a separate URL string. That way the helper reads both the base URL and the trusted certificate from one place, and the call stays the same in every mode. The on-demand signing calls and its pending check change the same way. The argument is optional, so any caller I miss keeps the old default behaviour, and I still need to check that none remain. The existing check for "SignatureObject" in the response content does not change. A test should confirm three things: a static single or batch request with a custom base URL goes to that URL with "/sign" appended, an unchanged configuration still reaches the default service, and a configured trusted certificate is actually used for the connection.